The spouse's DC income tax withheld is read from the dc_d40b spouse row (dc_40b_who_ind='S') using the column name dc_inc_txwhld_sp. That name does not match the column that holds the value. So the spouse withholding comes out wrong or fails to load. It should read correctly wherever it is used.

Right now the code selects dc_inc_txwhld_sp together with dc_rfnd_req_sp from dc_d40b for the spouse row. It then copies the first row's values into the local strings. dc_d40b separates taxpayer and spouse by dc_40b_who_ind rather than by column suffix, and the primary mapping already uses dc_inc_txwhld with dc_40b_who_ind='P'. So the spouse withholding probably sits in dc_inc_txwhld as well, and the _sp name is the mistake. The fix is to select and index dc_inc_txwhld in that query. I leave the local variable dc_inc_txwhld_sp as it is. I also leave dc_rfnd_req_sp alone, since nothing tells me it is wrong, though its schema is worth a quick check.

The same bad name appears in other places. The NORRILIA form's query and row lookup use it, and so does the "SPOUSE: DC INCOME TAX WITHHELD" entry in the QuataZa field map. All of them need the same change so they stay consistent. A test should load a spouse dc_d40b row with a withholding amount and check that the value comes through. It should also cover the case with no 'S' row, where the strings stay empty.